The leader on this markup's note points at the wrong place. Its tip is taken from the model's own `Vertex`, not from the vertex stored in the projection-area data. The arrow should end at the projection area's vertex, so the note is visibly tied to the geometry it describes.

Right now the draw routine creates the note text and then a `LeaderLineModel` on the markup segment. It calls `DrawLeader` from `InsertPoint.ToHpsPoint()` to `Vertex.ToPoint3()`. The end point comes from the model's own `Vertex` property. The vertex this markup actually measures lives in `m_projectionAreaData.Vertex`. If the two differ, or `Vertex` is stale or resolved differently, the arrowhead lands away from the measured geometry. I'll take the end point straight from `m_projectionAreaData.Vertex`. I'll convert it with `ToHpsPoint()`, matching how the insert point is converted, so both ends go through the same conversion path.

I still need to check whether `Vertex` is used anywhere else in the file, such as hit-testing or grips, and whether those uses should also read from the data. A test should place a markup whose data vertex is known and assert that the leader's end point equals it. It should also check that the note, leader and image items are still added to `markupGraphicsModel.Items`.